The shared M1 firmware message definitions now use new names for firmware types, region codes and Bluetooth firmware failure reasons. The LRR update dialog wrapper still refers to the old names, so it no longer builds against the current definitions. The wrapper should behave as it does today under the new vocabulary: it picks the LRR image from the device's target region, treats an LRR that is not installed as not applicable, and finds the main and display application statuses. This matters because the update dialogs must keep working while the rest of the firmware code moves to the new definitions.

M1LrrUpdateWrapper does three things with these enums. It defaults _newLrrType to the NA/International LRR image and switches to the USA image when the updater's _newRegionCode is USA. IgnoreStatus returns true for the "LRR not installed in M1" failure reason. UpdateType looks up the main and display application statuses by firmware type. All of those members have been renamed, so each reference has to point at its new counterpart.

The mapping is not obvious from the names, so I follow what the neighbouring services do. In the LRR update services, the old US region becomes REGION_OTHER, UK becomes REGION_UK, Europe becomes REGION_EU_CSMA and AzSpecial becomes REGION_AUS. The master radio firmware becomes FirmwareType_LRR_Application and the modem firmware becomes FirmwareType_LRR_Application_CSMA. So I map USA to REGION_OTHER and LRRFirmware_USA to FirmwareType_LRR_Application. I map the NA/International default to FirmwareType_LRR_Application_CSMA, and the failure reason to Lrr_Not_Installed. The main and display types become FirmwareType_CM_Main_Application and FirmwareType_CM_Display_Application.

Two old firmware-type pairs now seem to land on the same new values. I still need to confirm against the enum definitions that this is really one-to-one in meaning, and not two distinct images merged by accident. I keep the logic as it is and only swap names, because a rename should not quietly change which image a region receives. The constructor comment still talks about USA and NA/International; it may be worth rewording later. Tests should check three things. A wrapper built with REGION_OTHER selects FirmwareType_LRR_Application, and any other region keeps the CSMA default. IgnoreStatus returns true for Lrr_Not_Installed. UpdateType assigns MainApplication and DisplayApplication from the matching statuses.